The Biz screens don't compile cleanly. Their using directives point at Velvavo namespaces that this project no longer has, such as Velvavo.BaseClass, Velvavo.BaseMessage and Velvavo.Common.BizDef. The screens should build again, importing only the namespaces they actually use, so the raw-water analysis screens can be worked on.

This file imports a long list of Velvavo namespaces: BaseClass, BaseMessage, Common.BizDef, Common.Definition, Common.Constant, Common.UtilBase and its BizBase, Common.ExceptionBase, Integration.DAO, Common.Methods and Base.UserControls. The project's namespaces look more like Velvavo.Base, Velvavo.Common, Velvavo.Biz.Definition and Velvavo.Biz.Controls, so these directives probably resolve to nothing and break the build. The cleanest fix is to delete the dead directives and keep Velvavo.LanguageModule, Velvavo.Biz.Definition and the DevExpress ones. Aliasing them to the new namespaces would only hide the mismatch.

The same clean-up applies across the other Biz files. Where a bare Common. qualifier becomes ambiguous, it needs the full Velvavo.Common prefix. If a type this file still uses lived only under a removed namespace, the compiler will name it, and that needs a look. The test is simply that the project builds and the analysis screens load.